When the player drops a block where it cannot go, it bounces back. If another block is dragged and placed while that happens, a drag "Icon" can be left on screen after everything settles. Every drag icon should be gone once the bounce and placement finish.

Right now the battle test drags box 1 and then box 0 onto a legal cell. It checks the placement and the block count, and that box 0 then answers "cannot drag now". It never covers a failed drop that overlaps a successful one. My guess is that the bounce-back of a rejected block and the placement of the next one both touch the drag icon state. Then one of them skips destroying its "Icon" object, or loses track of it. I still need to confirm this in the block box drag code before I change the cleanup.

For the test, I first drop box 0 on cell (1,16), which has to be an illegal spot. Then I place box 1 legally and keep the existing assertions. Finally I run the engine for 0.6 seconds so the bounce finishes, and assert that no component's gameObject is named "Icon". I am not asserting the result of the illegal drag, only that nothing is left over.